With the stiffener library compiled out, the module still needs the stiffener view model and the stiffener graphics view to be resolvable by name from the container. Today both registrations are skipped unless STIFFENER_LIBRARY is defined. That breaks any screen that asks for them in the default build.

At present, everything stiffener-related is registered only inside STIFFENER_LIBRARY blocks. That covers StiffenersView, StiffenersViewModel, ProjectLibrary and MasterLibraryView in the first block, and StiffenerGraphicsView in its own small block after UserControl1. Without the symbol, named resolution of "StiffenersViewModel" or "StiffenerGraphicsView" fails. I want those two available in the normal build while the library screens stay out, as the existing comment about the csproj says.

A new symbol is more than this needs. I will split the first block so StiffenersView stays guarded, StiffenersViewModel falls outside, and a second guard reopens around ProjectLibrary and MasterLibraryView. I will also drop the guard around StiffenerGraphicsView. Both types must then be part of the compiled sources in the project file, which still needs checking, along with anything they reference that might still sit behind the symbol. A test should resolve both names from a container configured without STIFFENER_LIBRARY, and confirm that StiffenersView, ProjectLibrary and MasterLibraryView are still unregistered.